With the language set to German, long list row labels such as "Rennen zum Kalender hinzufügen" run to the right edge of the 240-pixel row, and maybe past it, instead of being cut short. Rows need to keep their right margin so the text stays inside the row and looks clean.

In OneString and TwoString, the width passed to TruncateOneLine is Rectangle.Width - (10 - nOffset - 16) * ScreenFactor. Because of the signs, that bracket is negative whenever nOffset is zero or more. So the truncation width comes out larger than the row itself, and long strings are never cut before the edge. The subtitle line in TwoString has a second fault. Its expression, Rectangle.Width - 10 - nOffset - 16 * ScreenFactor, only scales the 16 by ScreenFactor. The text is drawn starting at (10 + nOffset) * ScreenFactor from the left, so the space it has is Rectangle.Width - (10 + nOffset + 16) * ScreenFactor. That keeps a 16-unit right margin. I'll use this one expression for both lines in both methods so the measuring cannot drift apart again.

The regression test switches to German, calls form.Select(1) and paints the top dialog. It then checks that across that row's band, every pixel from x = 226 to 239 has a red channel above 128, which is the assertion the test uses to say no text is there. This test should pin down the margin, not just a lack of crashes.